The chain-of-command helper for SDSBusinessTripRequestServices does not build. Many of its static handler-list fields are initialised with lists whose element type differs from the declared delegate type, and the fall-through calls at the end of the Approve, Cancel, createBusinessTripRequest and web-creation dispatch methods name base methods that the service instance probably does not expose under those names. The helper must compile cleanly, so that handlers registered for each service method are actually held and invoked, and so that the standard behaviour still runs with every argument once no handler remains or no chain is active.

The nested helper keeps a pair of static lists for each extensible method on SDSBusinessTripRequestServices. One list holds the registered delegates, such as getCity_LookupList, getPolicyDetailsList or hasAccessToWorkItemList. The other, the matching TypeList, records the extension type for each entry. The TypeList fields are fine: each is declared as a list of System.Type and initialised the same way with a capacity of 4. The delegate lists are the problem. Each is declared with its proper delegate type, for example getCycleCategoryDelegate, but initialised with a list of some other short-named type: zm, zn, zo and so on through zz, then aaa, aab and aac. What those names refer to is unclear.

Even if those short types exist and have matching signatures, this cannot compile. A generic List of T is invariant, so a List of zm can never be assigned to a field typed as a List of getCity_LookupDelegate. Every one of these fields breaks the build. The fix is to construct each list with the same delegate type the field already declares. I will keep the capacity of 4 so that nothing else about the fields changes.

I will not go the other way and retype the fields to the short names. Registration code and the dispatch methods work against the named delegates, and the field declarations already describe the intended contract. Changing them would spread the unclear names outward rather than removing them.

The second problem is at the bottom of the four longer dispatch methods. When no chain is active or no matching handler remains, each one hands off to the standard implementation on the instance. Those calls target ApproveOriginal, CancelOriginal, createBusinessTripRequestOriginal and createBusinessTripRequest_WebOriginal, and the service class probably does not define methods with those names. As far as I can tell, the base bodies are reachable on the instance as fhy, fhz, fia and fib. I need to confirm that each of these takes the same parameters in the same order before switching the calls. The comments say that the standard approval receives all six arguments, including isTSS and isMobile, that the standard cancel receives the full set of arguments, and that the web creation path receives isTSS. So the argument lists stay exactly as they are, and only the target changes. Adding forwarding methods under the longer names would also work, but it would put more members on the service class just to paper over a name mismatch.

Other code has to agree with this helper. The service methods that push a frame and call into the helper probably need to call it by the plain method names, such as Approve, Cancel, createBusinessTripRequest, getReferenceReq_Lookup and getWorkflowHistory, rather than short or invoke-prefixed names. The per-method stack lookup should use a single accessor name across the related helpers. I still need to check that every helper the service calls exists with the signature it expects.

A test should first pin down that the project builds. Beyond that, it should register a handler in one of the fixed lists, for example getCity_LookupList, with its type in getCity_LookupTypeList, and check that the handler is invoked. With an empty chain, it should call Approve, Cancel and both creation paths and check that the standard logic runs and receives every argument unchanged, with isTSS and isMobile passed through rather than defaulted.